The network-busy screen's LoadContent and Draw code is cluttered with locals that are computed and never used, plus redundant casts. This makes the drawing logic harder to read and hides which values actually affect the spinner. Strip the dead code without changing what is rendered.

LoadContent fetches ScreenManager.Game.Content into a local, yet it uses only Assets.tx_spinner. Draw also builds values that nothing reads: a font, a Resources.NetworkBusy message string, the viewport and its size vector, and a 512×256 rect around the center. It also casts the ScreenBoundsSafe center coordinates to float, though the Vector2 constructor takes them as they are. Only spriteBatch, catSize, center and the alpha-adjusted color seem to feed the spinner draw.

I am deleting these rather than wiring the message text back in. Drawing "network busy" text would change what the screen shows, and this is meant as cleanup only. Dropping the casts keeps center's values the same. The other screens carry the same kind of dead locals and vague names, so I am tidying those in the same pass. The output should look the same as before, and the build is the main thing to check.